When puzzle state is rebuilt, a touched scan that has no recorded state is put bare at the front along with everything else, and probably again after the recorded states. It should be put bare exactly once, after the recorded states, so replay does not reset it twice or too early.

Today `PuzzleRebuild.Steps` first adds a bare step for every touched cluster and every touched scan, without checking state. After that come the recorded states and, per the existing comment, a bare step for each touched scan that has none. So a scan with no state probably appears bare twice, and the first of those lands before the recorded states. The simplest fix is to guard the early scan loop so it only adds scans whose key is in `state.Objects`. The later pass already covers the stateless ones. Clusters keep their unconditional bare step. I also need to update the summary so it describes the new order: plants, terminals that have state, recorded states, then terminals that have none.

The test needs one scan with state and one without. I'll give scan 2 a payload in `WorldState.Objects` and leave scan 3 empty. The expected order is scan 2 bare, then scan 2 with payload, then scan 3 bare, just once. Comparing the whole sequence rules out a duplicate. Checking whether each payload is null or not confirms which step carries state.